The invoice registration handler does every check and the whole save in one very long Handle method, which makes it hard to read, review and change safely. The checks should be separated from the database save while keeping the handler's behaviour the same. Sales invoices must still be sent to GIB as "SATIS".

Today Handle validates the request and resolves the user, branch and parameters into locals, then writes the header, lines and related records in the same method. I am making the class partial. This file becomes the save part: its body turns into a private method, and Handle in the other part calls it after the checks. Values the save needs, such as _UserName, _branchId, the stock and invoice parameters, the customer result and the GIB mailbox and document type, become fields. Handle fills them instead of declaring locals, except that parametrestok stays a local and is assigned to the field as well. A split inside the same class keeps the save's code unchanged. Moving it into a separate service would mean passing all of that state explicitly. The enum member the GIB branch compares against is now Enums.InvoiceType.Fatura instead of SatisFaturasi, so I have to update that comparison. Other uses of the old name elsewhere still need a look.

Fields hold per-request state, so I should check that the handler is not registered as a singleton or shared across requests. A test should confirm that a sales invoice still adds @GibBelge with "SATIS". It should also confirm that a failing check still returns a Response.Fail before any save happens.